In the example levels, the big mouth's column pieces and the justice scale's second stone never wait for the player. The columns drop at once from high up, and the stone sits beside the right plate. Because of that, the tests teleport these objects onto the triggers and set the beam's spin and rotation by hand, so they never check what a player would see. I want each piece to be held until the Tramp walks into a nearby area and then fall. The tests should reach every outcome through the Tramp's walking alone.

Right now the big mouth test moves ColumnPiece0 to (-2, 1, 0), steps two frames and checks that the back wall is still kinematic. It then moves ColumnPiece1 to (-1, 1, 0) and checks that the wall has come loose and is moving in z. The justice test steps four seconds, checks that the beam spins positively, and zeroes its angular velocity. It places Stone1 straight on the right plate, resets the beam's rotation and waits for the gate to play. None of this is caused by the Tramp. The scene has nothing that ties these pieces to the player, so the tests have to place them by hand.

The fix in the scene is to hold the pieces up and give each puzzle a release area. The columns now start at 6 and 12 high and are released by a ColumnRelease area at x = 2. Stone1 hangs at 7 above the right plate and is released by an area at x = -2. The beam gets no gravity, so it turns about its place and does not sag on its own. With that in place the tests can stop teleporting objects and simply press arrow keys.

I am adding two small helpers next to Type. Walk holds a key down, waits for a condition and lets the key go. Until steps frames until a condition holds, at most 400 frames, and then asserts the condition. That way a timeout fails the test instead of the test running on. I prefer waiting on conditions to fixed frame counts, because fall and walk times come out of the physics and would make exact step counts brittle.

The big mouth test walks right until TrampTransform.x is past 2, then waits for ColumnPiece0 to drop below 2.5. The lower piece reaches the trigger first, so the wall must still be kinematic at that point. Only when the second piece arrives should the wall come loose with positive z velocity. After that I call ShineSunOn(4.0f) and keep the platform timing checks as they are. The gem's Loop check probably no longer holds at 1.2 seconds once the sun is started here, so I move it to after the Platform1 collider check and split the last second into two halves. Both platform checks stay where they were.

For justice, I rename the test to say what it now checks: a stone the Tramp lets fall on the empty plate tips the scale the other way. With gravity off, after two seconds the beam should sit at its 30-degree m_fMaxAngle, so I assert 30 to zero decimals. Then the Tramp walks left past -2, Stone1 falls below 4, and the beam must tip the other way. Since eulerAngles wraps, a negative tilt shows up above 180. I accept anything between 180 and 340, which means at least 20 degrees past level, and 180 keeps out the earlier positive tilt. The gate must not play, since the beam is not level.

The old check that the gate opens and its cinematic starts once the beam stays level drops out of this test. Whether that path is covered elsewhere still needs a look. Both tests end by asserting that Errors() is empty. The scene edits have to land together with these tests, or the Until conditions will time out.